In FormatDecimalNum, the two culture variables are named myCI and myNfi. They don't say which culture parses the stored value and which formats it for display. The wanted outcome is names that make that split obvious, so the two are not mixed up in later edits. Behavior stays the same.

FormatDecimalNum reads the incoming string with the culture from GetDataBaseCulture, then writes it back with the culture from GetCultureInfoToUse, using three decimal places in number format. The locals holding these are myCI and myNfi. Both are CultureInfo objects, so "Nfi" wrongly suggests a NumberFormatInfo. Neither name says which side of the conversion it belongs to. That makes it easy to swap them by mistake, which would parse with the display culture and silently misread decimal separators.

I'll rename them displayCulture and dataBaseCulture, after the getters they come from. That is just a local rename. The Convert.ToDouble call, the String.Format call, the try/catch and the return values stay as they are, so no callers need to change. A test that round-trips a value between two cultures with different decimal separators should still pass unchanged.